Firmware download tracking breaks in two ways. A download that fails with an unexpected exception skips the cleanup that runs under the shared lock and stays stuck. Progress callbacks registered from one thread while another thread is reporting progress can corrupt the callback list or crash. Both should behave reliably.

Right now the awaiting code only catches OperationCanceledException and TelvonexWebException. Only for those does it take syncObj and do its bookkeeping. Any other exception, say an IO error or something thrown inside a progress callback, goes straight past that block, so the entry is probably never cleaned up. I'll widen the catch to all exceptions so every failure goes through the same locked cleanup. I still need to check whether the catch body rethrows or swallows.

Separately, DownloadProgressNotifier walks downloadProgresses with foreach while AddDownloadProgress can append from another thread. With a plain list that can throw "collection was modified". I'll lock the list when adding. The notifier will copy it to an array under the same lock and invoke the callbacks outside the lock, so a slow or re-entrant callback can't deadlock or block new registrations. Tests should cover three things: adding a callback during notification does not throw; the callback added during notification is not invoked for that pass; and a non-web exception still runs the cleanup.